The nested service-details class inside FetchLicense is being retired so the whole project uses one service-details type from the MailSuite.Support namespace. This file still refers to the nested type, so it will not build. It must work with the shared type, with unchanged behaviour.

Two places here loop over orgInfo.ServiceInformation and name each element as MailSuite.Support.FetchLicense.ServiceDetails. One loop builds child entries per service. The other fills customChkCmbItems. Once the nested class is deleted, neither compiles. Even if it were kept, a foreach over a list holding the shared type would not compile either, since the two classes have no conversion between them. Other files are moving to a plain ServiceDetails with a using MailSuite.Support directive. Here I keep the fully qualified MailSuite.Support.ServiceDetails, which matches the file's existing style and avoids any clash with another type of the same name that may be imported.

The loop bodies read properties from each element. I still need to check that the shared type has the same property names, especially the ones that differed in spelling between the old nested classes. Any mismatch should show up as a build error rather than quietly changing behaviour. The Count > 0 guards and the per-item try blocks stay as they are.

A test should fill an OrganizationInformation with several services. It should then confirm that both the child entries and the combo items appear in the same order and with the same text as before.